Deleting a group in the spectrometer explorer only lasts for the current session. After the application is closed and started again, the deleted group is back in the group list. Group deletions, and group list changes in general, should survive a restart the same way device settings do.

Right now MDIMainFrm_FormClosing loops over m_properties and calls SaveProperty for every device with a non-empty serial, then closes the CCD library. Nothing writes the group list. The delete handler only does m_GroupDevList.RemoveAt and rebuilds the tree, so the next start probably reads the group config file unchanged and the group comes back. I could save right in the delete handler. But then every place that edits the list would need its own save call. One GroupDeviceInfoSave call in the closing handler, next to the device saves and before sCCDClose, covers deletions and any other list edits in one place. The summary comment should say the group list goes to SMProMX_Group.config. The comment in the delete handler should point to the frame's closing save.

The test should create group "Lab" and open it, then confirm that Delete is refused with "The group is open". After closing the group, it should delete "Lab" once the "Do you want to delete it?" prompt is answered. Then it saves the group list the same way the closing handler will, restarts, and asserts that m_GroupDevList no longer contains "Lab".